Wrapping an MT4 record that lives inside a native array or inside another record crashes or corrupts the heap. When the wrapper is released, it frees memory it never allocated. The wrappers (ServerLog, TradeRecord, UserRecord and others) need to be able to view such borrowed memory without freeing it, while standalone records are still freed as before.

Right now ServerLog's ReleaseNative always calls Module1.delete on m_server_log and then nulls it. That is fine when the wrapper holds a record allocated on its own. But if the pointer points into an array the server returned, or into a field of a parent record, the delete frees memory the wrapper does not own. That means a double free or a bad free once the owner releases too. So I give each wrapper an ownership bit, set through an optional constructor argument that defaults to true. Existing callers keep today's behaviour, and only code that builds views over element memory has to pass false. The release path checks the bit before deleting, but it always clears the pointer. I am not adding a separate view class per record type, because that would duplicate every accessor.

The same pattern goes into RequestInfo, RateInfo, SymbolSummary, OnlineRecord, TradeRecord, UserRecord, GroupMargin and DailyReport. Every delete path needs the guard, including the paired Release/Destroy and Delete/InternalDelete methods and both Dispose branches. Call sites that wrap array elements still need a look so they pass false. A test should check three things: a non-owning wrapper leaves its memory untouched when released, it still ends up holding a null pointer, and an owning wrapper still frees its record.